The installer builds its local SYSDBA Firebird connection settings in several places: the database provisioner, the backup worker and the SYSDBA password check. The copies have already started to drift apart, so a change to one setting can easily miss the others. They should come from one place. Separately, restoring the migration backup reads the file twice, once to check it against the authorised SHA-256 and once to restore it. The file that is restored must be the same bytes that passed the check, and nothing should be logged as restoring until the check has passed.

Right now DatabaseProvisioner has a private BuildConnectionString that sets localhost, the port, the database path, SYSDBA, the password, Charset UTF8, the default server type, pooling off, a 10-second timeout, WireCrypt enabled and the application name "Pelnoro.Installer". DatabaseBackupWorker repeats almost the same block inline but leaves out Charset. FirebirdSetupService builds a third copy, with no database, for the services-API password check. Three copies of the same intent already disagree, and that is the real problem.

I will move the builder out of the password check into an internal static method on FirebirdSetupService, SysdbaConnectionString(port, password, database = null). It will set Database only when one is passed, so the services-API check keeps working without a database, and the provisioner and backup worker can pass their paths. I considered making the provisioner's private builder the shared one, but FirebirdSetupService already owns the SYSDBA login and port handling, so it is the natural home. The password check then just calls the helper with no database. Before I remove the provisioner's copy, I need to check whether the shared builder sets Charset UTF8. The provisioner runs the schema script, which probably needs it. If the shared builder does not set it, I either add it there or accept the change on purpose, and the same goes for the backup worker.

The restore path opens backupPath with File.OpenRead, hashes it with SHA256.Create, closes it, compares the hash, and then opens the file a second time for FbStreamingRestore. Between the two opens the file on disk can change, so the bytes restored are not strictly the bytes that were checked. The fix is to open the file once, hash it with SHA256.HashData on that stream, compare against backupSha256 ignoring case, reset Position to 0, and pass the same stream to the restore as its InputStream. A FileStream from File.OpenRead is seekable, so rewinding is fine. The exception text "Il backup di migrazione non corrisponde a quello autorizzato. Nessun database è stato creato." stays as it is. I will also move the "Ripristino del backup…" log line to after the check, so it is not logged when the hash fails. Building the connection strings and reading the schema script now happen before the check. That does no I/O against Firebird, so no database is created on a mismatch.

There are two edge cases. A hash in lowercase hex must still match, and the ordinal ignore-case comparison keeps that. If the position is not rewound, the restore would receive an empty stream, so the reset is essential.

Beyond the provisioning and restore paths, the upgrade path in the provisioner also switches to the shared helper with the database path it resolved. I should check for any other spot in the installer that builds a SYSDBA connection by hand.

Tests should cover four things. A mismatched hash throws and leaves no real or demo database behind. A matching hash restores from offset zero, which means the restore sees the whole file. The log does not contain the restore message on a mismatch. SysdbaConnectionString includes Database only when one is given, and otherwise carries the same settings for every caller.